The customer-management form's complaint views no longer line up with the database. The per-customer complaint grid and the complaint calendar/log still read from the old complaint table and date by an intake-date column, but complaint records now live in the renamed complaint table, which uses a creation-date column. So the complaint grids and calendar on the customer screen are wrong or fail to load. Both views need to read the current complaint table again, filtering by customer and by the visible calendar range, with entries placed on the correct dates.

On this form, 고객불만_DISP fills 고객불만Grid from [고객불만처리], filtered by [거래처] and ordered by [접수번호] descending. 고객불만DataGridView_DISP fills 고객불만일지Grid from the same table. It filters on [접수일자] with the dashes stripped, between the calendar's Back_First_Date and Back_Last_Date, and then places each row on 고객불만_Calendar by that same date. The complaint data now sits in [고객불만_T], and there the date field is [작성일], so both queries point at the old schema. The related changes elsewhere also move queries to the current tables, for example [_수금_H_T] and the CUST_CODE lookup through [CUST_T], so I treat this as the same schema cleanup.

The fix is to repoint both SQL strings at [고객불만_T], switch the date filter and ORDER BY to [작성일], and read ROW("작성일") when building the calendar schedule. I keep the REPLACE(..., '-', '') comparison, because the stored date may be either yyyyMMdd or yyyy-MM-dd, and the calendar passes dash-less bounds. I update the header comment so it names the new date field. I assume [거래처], [현장명] and [접수번호] still exist with those names in [고객불만_T], since the calendar label and key use them. That needs a check against the table, because a missing column would throw at ROW(...) rather than at the query. The else branch for a single 날짜 is not visible from this spot. If it queries [고객불만처리] or [접수일자] too, it must change the same way. Any save or edit code for complaints on this form, and the grids' column bindings, need the same check.

For testing, I open a customer and confirm 고객불만Grid lists that customer's complaints, newest 접수번호 first. I then move the calendar across months and confirm entries land on their 작성일 whether the stored date has dashes or not. Rows on the boundary dates should be included, since both bounds are inclusive.